Two problems in the game map code. Attacking or reading the last invasion time throws a null reference when the current map has no local invader record, for example a map that has never been invaded. Separately, walk range markers go stale: after switching units or spending action points during the update wait, the old markers stay. Both should behave correctly.

The attack cooldown check reads ThisMap.GetLocalInvader() and then lastInvasionTime straight away. The later block that works out lastInvasion checks only that localMap is non-null before doing the same read. If GetLocalInvader() returns null, both throw. A map with no invader should just mean "no previous invasion". So I guard the invader for null in both places. The cooldown block is then skipped, and lastInvasion keeps its default of 0. The cooldown code only runs when lastInvasionTime > 0, so a missing invader acts the same as a zero time. I could instead make GetLocalInvader return an empty object, but that changes a shared accessor. Guarding at these two call sites is smaller.

The walk marker early return fires when the same unit has the same range, OR while Time.time < nextUpdateWalkMarkers. The OR lets the throttle hide real changes. Selecting a different traveller, or a change in actionPoints, inside the wait window leaves the old markers up. I make it AND: skip only when the unit and range are unchanged and we are still waiting. Outside the window this always redraws, which costs more but is probably fine given the throttle. bRefreshAnyway still bypasses the return. Tests should cover a map with a null invader in both paths, and a unit or AP change inside the wait window.